The Excel conversion layer still refers to the spreadsheet data-access models through the old `SAF.DataAccess.Models` namespace. Those models now live under `ModelExchanger.Excel.DataAccess.Models`, with sub-namespaces such as Interfaces, Loads, StructuralElements, Subtypes and Infrastructure. Until the converter, the mappers and their shared helpers point at the new namespace, the conversion project will not build against the relocated data-access code. Import and export behaviour must stay exactly as it is. The only visible difference should be the namespace the conversion code depends on, including type names in XML documentation references.

The import converter turns each spreadsheet module object into an analysis object. It does this through `ConvertSafObjectToObjectIdentifier`, `MapObject`, `HandleMappingException` and `AddItemToAnalysisModel`. Each of these takes a fully qualified `SAF.DataAccess.Models.Interfaces.IExcelModuleObject`, and the file also imports `SAF.DataAccess.Models`. The mapper interfaces, `ObjectMapperForTypeBase` and the shared helpers import `SAF.DataAccess.Models.Interfaces` and related namespaces in the same way. Concrete mappers like `StructuralSurfaceMemberMapper` and `StructuralEdgeConnectionMapper` name types such as `SAF.DataAccess.Models.StructuralElements.ExcelStructuralSurfaceMember` inline. Because the data-access models now sit under `ModelExchanger.Excel.DataAccess.Models`, every one of these references has to move.

I'm keeping this a straight namespace substitution. A global using or a type alias would hide the dependency and split the codebase into two styles. The fully qualified parameter types in the converter stay fully qualified and only their prefix changes, which keeps the edit mechanical and easy to review. The `<see cref>` entries in the mapper interface docs also need updating. Otherwise they point at types that no longer exist, and the doc build may warn or fail.

Some files import `SAF.DataAccess.Models.Enums` today. I need to check whether that namespace still has a counterpart under the new root. In `StructuralSurfaceMemberMapper` and the other converter that imports it, the enums import looks unused or no longer needed, so I'll drop it there instead of renaming it. If anything in those files still relies on an enum from it, the compiler will show it. Fully qualified uses of the old namespace inside method bodies, such as the `new ...ExcelStructuralSurfaceMember()` initializer, need the same treatment as the using directives. A search for "SAF.DataAccess" across the project should come up empty when I'm done, apart from the remaining word "SAF" in method names and comments, which I'm leaving alone.

No behaviour changes, so the existing round-trip import and export tests are what should pin this down. They should compile and pass unchanged, mapping each object type to the same rows and back.